When the heartbeat timer fires and the request cannot be sent, for example because the device has already been closed, the exception is swallowed without a trace. Failed heartbeat sends should be logged with the device name, so that dropped heartbeats can be diagnosed.

The heartbeat path catches any Exception around the send and does nothing with it, so a send to a closed device vanishes silently. I want the catch to keep the exception and log it through OMMisc.OMlog, prefixed with the object and the device name in parentheses followed by " Exception : ". The finally and the rest of the flow stay as they are. Logging is better than letting the exception escape the timer callback, which would probably disturb the timer machinery.

The existing heartbeat test is the natural home for this. After the listener-notification checks, I close "devA" on the verse and fire the tick again for "ch:heartbeat". OMlog presumably writes to Console.Error, though I still need to confirm that, so I redirect stderr to a StringWriter and restore it in a finally. Then I assert that the captured text contains "(ch:heartbeat) Exception : ". The test name gets extended to mention the failed-send logging.